The PCB primitive interface exposed to managed code has no way to ask a primitive for its room, or a view port primitive for the board document it displays and that document's path. Managed callers need these lookups to work with rooms and view ports.

The primitive interface in RT_PCB currently ends with Replicate and SetState_Preview. Nothing on it returns a room or, for a view port (IPCB_Viewport), the board it shows. Managed code therefore cannot reach that data through this interface. The host already holds it, so the fix is to declare the matching methods at the end of the interface. AsPCB_ConfinementConstraint returns the room, or null when the primitive is not one. DocumentBoard returns an IPCB_DocumentBoard. DocumentReference returns the document path as a BStr. I append them after the existing members because this is an IUnknown COM interface. Its vtable order has to match the host, so nothing earlier can be moved, and the interface return values need UnmanagedType.Interface.

Several related host interfaces gain members alongside this one, so slot order is the main risk. A test should call each new method through the interface. It should check that AsPCB_ConfinementConstraint returns null for a non-room primitive and a usable object for a room. It should also check that a view port yields a board and a matching path. I still need to check what DocumentBoard and DocumentReference return on primitives that are not view ports.